The MarketWatch types, including the HeaderTags enum, now live under the RaldeVia.DrataVex namespace instead of RaldeVia.BRAVERELComponentLayer. The BNCSUI forms still refer to the old location, so the UI project no longer compiles against the current component library. This form's column-selection code breaks in three places: where it enumerates header tags to populate or restore the column list, and where it applies the selection to the active market watch. The UI needs to build against the new location with the column-chooser behaviour unchanged, so users see and pick the same columns as before.

This form manages which columns a market watch shows. In three places it loops over every value of the MarketWatch HeaderTags enum with System.Enum.GetValues and checks each against TagStringToIndexMap. Two of the loops, around the AutoSort handling, single out DayDirection: one runs when the map already has the key, the other when it does not. The third loop runs after the form checks that gobjMarketWatchCollection holds ref_frmMarketWatch and activates that watch through gobjfrmPreferences. It reads chklstbxColumns for each tag the map contains and, for AskQty and BidQty, looks at whether RegistryBCastMode is MCAST or UDP. Every one of these references is spelled out fully as RaldeVia.BRAVERELComponentLayer.MarketWatch.HeaderTags.

The problem is the namespace, not the logic. MarketWatch has moved to RaldeVia.DrataVex.MarketWatch, and the rest of the UI is being moved with it. So every fully qualified reference here has to point at the new namespace, or the file will not compile.

I could add a using directive and shorten the names to HeaderTags, as the other files do with their imports. I will keep the fully qualified form in this file instead. It is how the code was already written, it avoids any ambiguity with other HeaderTags-like names that may be imported here, and it keeps the edit to a plain namespace swap. The enum members used here, DayDirection, AskQty and BidQty, have to exist under the new type with the same meaning. That is probably true if this was a pure move, but I still need to check that the enum's members and their order are unchanged. TagStringToIndexMap is keyed by the enum, so its declaration must use the new type as well, and I need to check it.

Other files need the same treatment. Many forms import the old MarketWatch namespace through using directives, and some also use BroadcastLib, which moves to RaldeVia.DrataVex.BcastLib. A few files carry stale imports that should be tidied up, and one form sits in EvtaNo.CYVANIX when it belongs in EvtaNo.BNCSUI. I should search the whole UI project for any remaining BRAVERELComponentLayer.MarketWatch references, including designer files, and fix them all.

A full build of the UI project is the main check. Beyond that, a test should open the column chooser on an active market watch and confirm three things: the checked list shows the same columns, DayDirection is handled as it was, and AskQty and BidQty still follow the MCAST/UDP broadcast-mode path when applied.